The test helper that squares the player up only points the view straight along the world Z axis. Some tests need to look downward, for example at something on the ground ahead. Aiming should optionally tilt the camera down by a given number of degrees, and existing callers should stay unaffected.

Today Aim reads the camera's local pitch and the player's yaw, maps them into signed angles, and sends one "mouse" command that undoes both, halving each value. After that it waits one step. That half factor probably reflects the mouse-to-degree sensitivity. Because the pitch term always cancels the current tilt, the camera always ends up level. A test that wants the camera pointed down would have to issue its own mouse command and guess the scaling.

I add an optional degrees-down argument that defaults to 0, so current callers behave as before. I subtract it from the signed pitch before halving. The result is a single move that cancels the current pitch and adds the requested tilt, rather than two separate moves. Whether a positive value really tilts downward depends on the input's axis sign, and I still need to check that. A test should aim with some tilt and assert on the camera's resulting local pitch.